In the symbol lookup that resolves an unqualified name to both a function and a class, the local holding the qualified form of the name is called `name2`. That name says nothing about what the variable holds. Rename it so the lookup code is easier to follow, and leave the behaviour unchanged.

When there is no "::", this branch converts `name` to a string, qualifies it with `MakeQualifiedName(false)`, and stores the result in `name2`. That value is used twice. `TranslateFunctionName` uses it to look up a function through `project.Tables.GetFunction`. Unless `functionOnly` is set, `TranslateTypeName` uses it to look up a class through `GetClass`. A reader has to work out that `name2` is the qualified version of `name` and not some second, unrelated name. I'll rename it `qualifiedName`, which matches the surrounding `qualifiedFunction` and `qualifiedType`.

This is purely a rename. Both call sites change, and nothing else in the branch references the variable, so there are no edge cases: the lookups, the order symbols are added, and the `functionOnly` check all stay the same. I should still check that no other local in the enclosing method is already called `qualifiedName`, or the compiler will reject it. No new test is needed, and the existing lookup tests should pass unchanged.